When a capture file holds no H.264 stream, the error is logged, but the player keeps running (or waiting) as if a stream might still arrive. Both the parser and the player should stop on their own once that error occurs, so nothing is left running.

Today startPlayer opens the SDL window under Module1._SDLLock and then loops while _StartStop is true. Nothing in that loop asks whether the H264_PacketParser is still alive. When the parser finds no H.264 stream, it logs "Error: no H.264 stream in …" and drops _LocalDevice. Its own _StartStop is not cleared, so the player spins forever on an empty ring. I want the parser to clear its flag on that error and expose whether it is still running. I call that isParserStarted.

The player then checks this in two places. Before opening the window, it clears its own _StartStop and returns, so a parser that never started gets no window. Inside the loop, it disposes itself and breaks, since the window already exists and needs tearing down. Checking only once would miss a parser that stops later. The test should write a pcap with a single non-AVTP Ethernet frame and start ICAM2 on it. It should wait for the log entry, then assert that the player exists and that both parser and player report stopped.